Battleground spawn points and arena spawn points each build their candidate positions with a forced setting of two positions per step. They should use the standard layout that SpawnpointPositions provides by default, so every spawn point spreads players the same way.

Today both places that build spawn positions pass positionsPerStep: 2 to SpawnpointPositions. One is the loop that fills _spawnPointPositions for each entry in _spawnPoints. The other is the loop over the arena props named ARENA_SPAWN_POINTS_NAMES that fills arenaSpawnPositions. That override probably packs too few candidate positions into each step around a spawn point, compared with the class's own default. I am dropping the argument in both calls so the constructor's default applies. I am not hard-coding a different number at the call sites, which would leave two copies of a tuning value that can drift apart.

I still need to check that the constructor keeps a sensible default for positionsPerStep. If the parameter is being removed, every other caller has to be updated too. A test should check that a spawn point built with only a translation produces the same positions as the default layout. It should cover both the regular and the arena lists.